Prices read from the "JaldaRa.XP Common" property set come out as 0 on machines whose regional settings use a comma as the decimal separator, because a value like "12.5" fails to parse there. Price extraction should give the same result on every machine, reading stored values with a dot as the decimal separator, in all the report data sources that read Price. Separately, templates built on the roof data source cannot show how many roofs fall into each grouped row, unlike other sources. Templates should be able to ask for "Quantity" there and get the group count.

Several data sources in this file each have their own price helper. Each one finds the "Price" property in the "JaldaRa.XP Common" set, returns 0 if the set or property is missing, and otherwise calls double.TryParse on the raw string with no culture given. That means the current thread culture decides the decimal separator. The doc comment on ExtractPrice already admits that "12.5" may fail where a comma is the separator. Since the stored values are written with a dot, a French locale silently turns every such price into 0, and a German one reads "12.5" as 125 because it takes the dot as a thousands separator. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which allows a sign, a decimal point, exponents and surrounding whitespace.

I want the same call in every copy of the helper, and there are five of them. Pulling them into one shared method would be tidier. But the copies sit inside separate nested classes, so I'll keep the scope small and edit each one in place, then update the comment so it describes invariant parsing. There is an edge case: Float does not permit thousands separators, so a value like "1,234.5" still falls back to 0. Under the old code the current culture might have accepted it. I think that is acceptable for stored numeric properties, but it is a behavioural difference worth noting. The System.Globalization using has to be added at the top of the file.

The roof source groups roofs into _roofs, where each entry's Key is the roof and its Value is the count. Its GetValue switch has no "Quantity" case, and a comment in the read-next method says so explicitly. I'll add a case that returns _roofs[_currInd].Value and rewrite that comment. The field name matches what templates are likely to use with other sources, though that convention probably still needs a look.

Tests should pin down a few things. Under a comma-decimal culture such as de-DE, "12.5" should give 12.5. An empty or non-numeric price should still give 0, and so should a missing property. For the roof source, "Quantity" should return the group count for each row in order.